The host's "click" command calls a slot's touch handler whether or not the game is showing that handler's button. A test or script can therefore upgrade a shop item, play a mini-game on cooldown, or collect an achievement reward when the scripts have hidden or covered the button. No player could do any of that. A click on a hidden button, or on one under its "!" cover, should be refused with a clear printed message. That keeps scripted sessions honest about what a real player can reach, and stops tests from passing through states the game never allows.

Right now the click path finds a MonoBehaviour on the named object that has a method with the right name and arguments, and invokes it. It never looks at the object's children. The slot scripts signal availability by toggling child buttons. Examples are gBtnAble on muscle, workout and shop slots, gBtns0/1/2 on jobs, skins and achievements, and gBtn0/gBtn2 on home. The handlers themselves probably don't re-check that state, so a scripted click bypasses it.

I'll keep a static table keyed by script type name plus method, like "SldObjectJob.TouchPlayGame". Each entry lists the child names that count as the pressable button. Names prefixed with "!" are covers: while one of them is active, the press is refused, as when gBtns2 covers play on a job that is cooling down. A Shown check goes over the direct children of the behaviour's transform. It returns false if any active child matches a "!" entry, and otherwise true only if some active child matches a listed button. I use activeSelf rather than activeInHierarchy because the slot itself may be off-screen while the button state is still meaningful. Methods missing from the table, such as SlideMgr navigation or Popup calls, stay unconditionally allowed, so only touch handlers whose buttons I know are gated. When the check fails, the click prints "click: the button of <method> on <object> is not shown" and returns false, with no invoke.

A test should set up a session past the tutorial with jewels, a golf job on cooldown and no money. It then clicks the shop upgrade, home upgrade, job play and an achievement reward. It should assert the exact message for Shop0, exactly four refusals, and unchanged jewels and money. Finally it checks that a shown button, the job ad, still goes through.